In BattleInput, the stylus-drag code that feeds the marketplace auto-scroll speed uses a local variable with a profane, uninformative name. Rename it so it is professional and says what it holds, a stylus velocity computed over time, without changing scrolling behaviour.

While the stylus drags the marketplace, the code divides difX by fDeltaTime, but only when fDeltaTime is greater than zero, so a zero-length frame keeps the old fling speed. The result goes into a FixedPoint local named fFuckingStylusVelocity. That value is then blended into m_fMarketplaceAutoScrollSpeed as 60% old speed plus 40% of the new value converted with ToFloat. The name is offensive and says nothing about units. The value is a horizontal distance divided by elapsed time, so fStylusVelocityPerSecond fits, assuming fDeltaTime is in seconds, which I should confirm where it is computed.

This is a pure rename. The guard, the division and the blend weights all stay exactly as they are. The variable is local to the if block, so no other code refers to it and nothing else has to change. Behaviour is the same, so no new test is needed. Any existing drag or fling tests should pass unchanged.